The tests for the XY motor parameter dialog each build and show the form by hand. They construct it, assign the X, Y and sometimes A motors, call Show, and usually pump the message loop. The steps differ slightly between tests. The calibration test, for one, never lets pending messages run after showing the form. That makes the tests noisier to read and easy to get subtly wrong. The three tests should open the dialog in one consistent way, so each test reads as its scenario rather than setup. What each test asserts must stay the same.

Three tests in this class open FormMotorParamXY: MotorParamXYWritesTheEditsBack, CalibrationOkSetsTheTableAndCancelPutsTheOldOneBack and MotorParamXYOpensTheSettingsOfMotorA. Each one news up the form, sets MotorX and MotorY, and in the last case also sets MotorA, then calls Show. Two of them follow Show with Application.DoEvents. The calibration test skips it and goes straight to finding "button1". So the dialog may not have fully processed its load and show messages before the test starts driving it. That drift is the real problem: identical setup written three times has already diverged once.

I'll add a private static helper in the test class that takes the three motors, assigns them, shows the form, pumps messages once and returns the dialog. Callers that have no A motor pass null. A builder or a shared fixture would be heavier than needed. These tests each want a fresh form with different axes, and a three-argument helper reads cleanly at the call sites. I'm deliberately choosing to always call DoEvents. For the calibration test that is a small behavioural change. It should only make the form's state more settled before "button1" is clicked through Dialogs.WhenShown. Still, that test needs a check that the modal calibration dialog it opens behaves the same afterwards.

Passing null for MotorA where the tests never set it probably matches the property's default. I should confirm that the MotorA setter tolerates null explicitly and doesn't, say, try to wire up UI for a missing axis. The existing assertions stay untouched. They are the initial "100" in textBoxMaxSpeed, the calibration OK/Cancel behaviour, and buttonMotorB being hidden. If all three tests still pass, the helper is pinned down. No production code needs to change.